On the send-mail screen, finishing one entry field moves focus to the next one more than once. Sometimes it skips ahead or jumps back. The text entry controls react to every property change by attaching another "go to next field" handler. Completing a field should move focus to its next field exactly once, in order.

Both entry controls, the single-line TextEntry and the MultiTextEntry, override OnPropertyChanged. Each one adds a Completed handler that calls OnNext every time any property changes. Setting Text, focus state, NextEntry and so on all pile up duplicate subscriptions. So one Completed event calls OnNext many times and asks the next entry for focus over and over. I'll guard the subscription with a per-instance flag so the handler is attached on the first property change only. I'm keeping the subscription inside OnPropertyChanged rather than moving it to a constructor, because that keeps the change small and the same for both controls. The fix goes into both files.

The mail test should pin this down. Before filling the form, it wires MultiTextEntry's NextEntry to TxtEntryName on the main thread. It then records FocusChangeRequested on the name and TxtEntryEMailId entries. After Fill, it asserts the sequence is exactly Email, then Name, with no duplicates.